In the routine that copies hash versions from the cloud server into the local table, the list that collects the VALUES tuples is named `l`, and each tuple is named `L`. These names differ only in case and say nothing about what they hold, which makes the insert-building loop hard to read. I want descriptive names that match the rest of the codebase, with behaviour left exactly as it is.

The code reads rows for one IDVersion from tbl_hash_versiones on the cloud connection. For each row it builds a tuple such as "(IDversion,IDPais,UNHEX('hash'),offset, Vigente)" and collects it in `l`, using a local `L` for each entry. It then joins the list with commas onto SQL and runs the statement against the local connection, breaking when the result is -1. Having `l` and `L` side by side is confusing. I'm renaming the list to `valores` and each tuple to `valor`, which matches the `valores` name being adopted in the programacion hash insert. I'm not restructuring the statement or moving to a shared helper. The aim is readability only, so the SQL text must stay byte-for-byte the same.

Both names are local to this block, so the only uses to update are the two declarations, the Add call and the string.Join. No callers are affected. A test that checks the generated SQL for a known set of rows should still pass unchanged, including the UNHEX wrapping and the comma separators. The run should also still end at the same break when ExecuteSQLConn returns -1.